The serializable wrapper that gives each rival's splineMove its own inspector slot in EnemyAIControl is named ExampleClass4. That name says nothing about what the class holds. It should get a name that describes it, and every place that uses it should follow, so that the test scene helpers still compile.

EnemyAIControl declares four fields, e1 through e4, of a nested [System.Serializable] type called ExampleClass4. That type wraps a single SWS.splineMove named enemy. The test scene builder's Rival<TRanking> helper does four things: it creates a rival object, sets its local position, adds the ranking component to it, and returns a new ExampleClass4 whose enemy is a freshly added splineMove. The class name is unclear, and anyone who reads the fields or the helper has to open the class to learn what it is. I'll rename it EnemySpline, because it wraps an enemy's spline mover.

A plain rename is enough. The fields keep their names e1–e4, so the serialized data on existing scenes should probably still bind. I still need to check that Unity keys those fields by field name and not by type name. Every reference has to move at the same time: the field declarations, the Rival return type, and the object initializer inside Rival. Any other code that names ExampleClass4 still needs a search. No behaviour changes. The existing scene tests that build rivals through Rival and hand them to e1–e4 should keep passing, which shows the wiring is unchanged.